Nothing checks that the auto fight can clear level one with the fan (809002, weapon set 2) as main weapon. The fan brings its own combo, the ResComBoList row with NeedWeapon 2 and its skill 2001. So a regression in that path would go unnoticed. I want a dungeon test that wears the fan, enters level one, auto-fights, and confirms a three-star victory.

The dungeon tests already enter levels and auto-fight, and they check the level-end window. The equipment tests can wear a piece through the role screen's equipment tab. The Wear helper there is private, though, so the dungeon test can't reuse it. I'll make it internal rather than copy the bag-cell, tips and wear-button steps, which would drift. The test wears 809002 with "equip1btn" into EquipPos.MainWeapon. It then closes role_base_ui_window through the Lua window manager so the role screen doesn't block level entry. After entering level 1, it asserts that EquipSys.Instance.GetCurMainWeaponSet() is 2, so the fight really uses the fan's combo rather than the default weapon.

A victory must be checked carefully. A fall also opens LevelEnd_ui_window, with its victory_window hidden. So checking that the window is open is not enough. The wait has to require that victory_window is active and that 3star is active. The existing Wait helper polls the host for these, and on failure the assertion prints the captured output.